Code that listens for transaction state changes hears nothing when an outer transaction completes, is undone, or is redone. Only the committed event fires for those cases. Consumers that rely on the state-changed notification, probably including the compiler's semantic analysis, therefore go stale after ordinary edits, undo and redo. Every completion, undo and redo of an outer transaction should also raise the state-changed notification. It should carry the same scope, transaction, items, reason and messages that the committed notification already carries.

Today the commit path, the undo path and the redo path each fire events for their items, build a TransactionEventArgs inline with TransactionScope.Outer and a reason of Completed, Undone or Redone, and raise only TransactionCommitted. TransactionStateChanged is never raised at these points. A subscriber to that event cannot tell that an outer transaction has finished or been rolled back or replayed. The compiler's transaction handler, which checks for Scope == Outer and a non-cancelled reason, probably depends on that event and so never reruns analysis after these changes.

I won't move existing subscribers off TransactionCommitted, and I won't replace one event with the other. Both have listeners, so each site needs to raise both. I'll build the args object once into a local and pass the same instance to both raises. That keeps the reason and message collection identical for both audiences and avoids building the event twice. TransactionCommitted stays first, so current listeners see no change in order. Both raises still come before EndTransaction and NotifyIfDirtyChanged on commit, and before RunPostTransactionWork on undo and redo.

One edge case is re-entrancy. The semantic analysis transaction commits and will now raise TransactionStateChanged too. The handler must keep ignoring anything tagged SemanticAnalysisTransaction, or it will loop. Cancelled and discarded paths still need a look to see whether they already notify state changes. A test should edit, undo and redo a VI. It should check that TransactionStateChanged fires once each time, with Outer scope and the matching reason, and that the compiled VI reflects the edits.